The card-config loading in CardManager builds a comma-separated string of collectable card IDs that is never read. That wastes work on every load and probably triggers an unused-variable warning. The loader should do only what it needs to: fill m_CollectableCards.

While loading CardDataConfig.protodata, the loop walks every entry. For each card that passes the collectable filter (m_CardID below 100000, m_ZhuanVal equal to 0, and a non-empty m_OriginName1), it adds the card to m_CollectableCards. It also appends the ID plus a comma to a local `str`. Nothing reads `str` afterwards. It looks like leftover debug output, and repeated string concatenation in a loop allocates a new string each time. The fix is to delete the declaration and the append. I am not replacing them with a StringBuilder, because the result has no consumer.

The same kind of cleanup applies in LoginUI. The `serviceUI` local from GetComponent<ServiceSelectUI>() in onShowServicesListBtnClick is never used, so I drop it too. A test should confirm that m_CollectableCards holds the same cards, in the same order, as before.